Looking up actions by type in the aggregation store is clumsy. Every caller of GetActions or GetActionsFromActionMessage has to build an explicit ActionType array, even for a single type. Callers should be able to list the action types directly as arguments, which makes call sites and tests shorter and easier to read.

Today GetActionsFromActionMessage(int messageId, ActionType[] actionTypes) and GetActions(ActionType[] actionTypes) take a plain array. They filter the action messages by the given types and return clones of the matches. Callers that want one or two types must write new[] { ActionType.Goal } or similar. Marking the array parameter with params keeps the signature binary- and source-compatible for existing callers that pass arrays. New callers can then pass the types inline. I prefer this over adding single-type overloads, which would duplicate the filtering logic.

One edge case is that calling GetActions() with no arguments now compiles and passes an empty array. I should check what the filter does then. It probably yields nothing rather than everything. The other overload, GetActionsFromActionMessage(messageId), must still win overload resolution when called with only an id. I believe it does, since applicable non-expanded candidates beat expanded params forms.

Related helpers are getting defaults too: teamId on CreateMessage and subtype on CreateChildAction. Call sites can then be simplified. A test should call both methods with several inline types and with a single type, and check the filtered, cloned results.